Two spots in this spreadsheet form carry redundant casts. The activation-state handling casts the result of LowWord to int, and the chart data indicator button wraps AnchorStyles.Right in a needless AnchorStyles cast. These add noise and trigger analyzer warnings. Remove them without changing behaviour.

In the window-message handler, the activation state comes from NativeMethods2.ImageResources.LowWord(m.WParam) and is then cast to int. The cast only makes sense if LowWord returns something other than int. I need to confirm that it returns int; the redundant-cast cleanup probably points that way. If it does, the cast does nothing, and the value stored in state is the same either way. If LowWord instead returned a wider type or uint, dropping the cast would stop the code compiling, so that signature is the one thing to check. In the designer-style setup for button1Base, AnchorStyles.Right is already an AnchorStyles value. The extra parentheses and cast around it are likely left over from generated code and can go.

Neither edit changes what runs, so no new test is needed. An existing check that activation handling and the indicator button anchoring still behave the same is enough, and the build should come up free of these redundant-cast warnings.